Several valve-editor state updates are wrong or stale. Ozehn(i) only picks up the edited text when Delta is 0. The idle flag is cleared before the last timer has actually stopped. Recolouring from the colour dialog checks the valve's tickbox instead of each row's own tickbox. Stored values should follow what the user sees.

In the first handler, Ozehn(i) is assigned txtArray3(i).Text only in the Case Else branch of the Select, which is reached when Delta is 0. After a non-zero step, Ozehn keeps its old value even though the text box has changed. I am moving the assignment after End Select so it always mirrors the text. In the timer path, IntLeer is set to False right after CheckTimer() and before Exit Sub. I am dropping it there because CheckTimer now clears IntLeer itself, and only once all ten TimerVentleer timers are disabled. That way the flag cannot drop while another timer is still running.

In the colour loop, the condition tests Vcbox(i), the valve index. Each row should instead be gated by its own tickbox, Vcbox(vzz). A test should cover the following: stepping with Delta ≠ 0 updates Ozehn; IntLeer stays True while any timer is running; and only ticked rows whose SelectedIndex equals i get the new colour.